The filter condition code refers to the same operators and boolean connectives by several different names. The condition row editor uses `AND`, `NullValue`/`NotNullValue` and `Equals`. Other filter code uses `DoesNotContain`, `Empty`/`NotEmpty`, `In` for the month test, and `LessThan`/`GreaterThan`. This makes the filter code hard to read, and `Equals` is easily confused with the inherited `Equals` method. I want every piece of filter UI code to use one consistent set of operator and boolean names. The filters users build must keep behaving exactly as they do today.

This condition row editor fills `cboCombine` from the boolean operators and defaults it to `Condition.BooleanType.AND`. It forces that value again whenever the row is the first one. It fills `cboOperator` from the operator names but skips the two null tests, `NullValue` and `NotNullValue`. It selects the name for `OperatorType.Equals` by default. Both the condition builder and `cboOperator_SelectedIndexChanged` fall back to `Equals` when nothing is selected. Elsewhere the same concepts have other names. The expression builder switches on `LessThan`, `GreaterThan` and `In` (for the month test), and the filter parser emits `DoesNotContain`, `Empty` and `NotEmpty`.

I am settling on one vocabulary: `And`, `Equal`, `Less`/`LessOrEqual`, `Greater`/`GreaterOrEqual`, `NotContains`, `IsNull`/`IsNotNull` and `Month`. Every reference then has to move to it. Keeping the old names as aliases with the same underlying values looks cheaper, but it would probably break the switch statements with duplicate case labels. It would also leave dictionaries like `OperatorNames` keyed on members that print under an unpredictable name. Renaming `Equals` to `Equal` also removes the clash with the inherited method name.

The behaviour in this file has to stay put. The null tests are still hidden from the operator combo. The default operator is still the equality one, and the first row is still forced to the "and" connective. `EmptyString` and `NotEmptyString` keep their names and still clear and disable the value box. One spot needs care: the parser's `Empty`/`NotEmpty` for `IsNull` and `IsNullOrEmpty` become `IsNull`/`IsNotNull`. I still need to confirm that those old members were the null tests and not the empty-string tests, or the filters' meaning would change. I also need to check two things that are not obvious from this code. First, whether `cboCombine` displays the enum's `ToString()`, since "AND" would then read "And". Second, whether anything persists operator or boolean names as strings, because saved filters would then stop resolving.

Beyond this file, the enum definitions themselves need updating, along with every caller, and the operator display-name tables should map the renamed members to the same strings as before. A test should pin down several things. The operator combo must not contain the null tests, and equality must be preselected. A first row must get the "and" connective. An empty operator selection must yield `Equal`. The empty-string operators must disable the value box. The parsed `IsNull` and not-`IsNull` filters must produce `IsNull` and `IsNotNull` conditions. The month operator with value "3" must still produce the `IsMarch` expression.